In the achievement gallery, clicking an achievement icon shows a tip with only its name and description. Players can't see how far along they are toward unlocking it. The tip should also show the progress as current over target, such as "0/1".

Today each icon in a row gets its sprite and has its "Image" mark turned on when `achievement.Enable == 1`. Its `TipViewHelper` is initialised with the name, the description, an 800×200 size, two zero vectors and 4. Nothing about progress reaches the tip, even though the achievement carries `CurrentValue` and `DetermineValue`. Adding the progress to the description string would be one option, but it would mix it into the body text. I would rather have the tip show it as a separate right-hand title, built as `CurrentValue + "/" + DetermineValue`. That means `TipViewHelper.Init` needs an extra leading parameter for that title, and the tip view needs a place to render it. TrophyView and any other callers of `Init` probably need a look so they still compile, either passing a title or falling back to an overload.

For edge cases, a value past the target would read like "3/1" unless it is clamped. I'm leaving that alone for now but it is worth checking. A test should confirm an unreached achievement's tip reads "0/1" and that the name and description still appear as before.